The report form in DorleVel no longer builds. Its graph list, listGraph, is still declared and created as SolveRix.ArbCheckedListBox, and that name no longer matches the checked-list-box control the SolveRix library provides. The form needs to compile again and keep its graph selection list working as before.

Right now the designer code declares listGraph as a public SolveRix.ArbCheckedListBox field, and InitializeComponent creates it with the same type. The SolveRix controls are being renamed inconsistently across the solution. The date picker is now MiderexDateTimePicker, the tree view is MiderexTreeView and the message form is MiderexFormMes, while other types such as ArbFormGeneral move back to the Arb prefix. The checked list box is probably now exposed as MiderexCheckedListBox. I'll point both the field declaration and the constructor call at SolveRix.MiderexCheckedListBox. I won't add an alias, because the other migrated designer files also just reference the current names.

Since listGraph is public, other code that uses it, such as report plugins or whatever fills the graph list, should still be checked for any dependence on the old type. The property assignments later in InitializeComponent also need a look, to confirm the renamed control still has those members. A build of the solution is the main check. After that, a quick run should confirm the form loads and listGraph still lists and checks graphs.